A few controls on the main measurement form have field names that no longer match what they do, and this makes the form's code easy to misread. The button named as a "clear" action actually closes the form. The status-strip label named as a generic "hint" holds the message shown while a measurement is busy. A grid context-menu item is named as a delete action when it does something else. The controls should be renamed to match their behaviour, so readers are not misled when changing the state handling or the grid menu. Nothing the user sees or does should change.

The form declares a button called ClearButton. Its setup gives it DialogResult.Cancel and wires its Click to OnExitClick, so pressing it leaves the form. Nothing about it clears anything. The status strip has a ToolStripStatusLabel called StatusHintLabel. In the state-update method it is first enabled and given Resources2.StringResource246() as the default text for busy states. Then Ready, Import, Playing, Processing and Paused empty it and disable it. The label exists to carry that one busy-state message, which the user can act on, and "hint" hides that purpose. The grid's context menu has an item called DeleteMenuItem. The name I want for it says it selects all microphones, so its handler probably does that and not a delete. I still need to read the handler to confirm it before I settle on the name.

The cause is naming drift, not a logic fault. I could leave the names alone and add comments. But every use in the state switch repeats the misleading name, and a comment at the declaration does not help someone reading the switch. So I will rename the fields to CloseButton, StopStatusLabel and SelectAllMicrophonesItem. I will not touch the control properties or the event wiring. Each control's Name property comes from a ResourceStrings lookup with a numeric key, not from the field identifier. Those lookups stay as they are, so runtime names, tooltips and text do not change.

The rename has to reach every reference. That means the field declarations in this file, and the creation and property setup in the designer-style initialisation: the new calls, all the CloseButton property assignments, the tooltip, and the OnExitClick hookup. It also means each StatusHintLabel use in the state switch, and wherever the menu item is added to gridContextMenu and gets its Click handler. I should also check any other partial file of MainForm2 for these names, and any code that finds members by string through reflection or Controls lookups.

On edge cases, the form already has a field named CancelButton next to the renamed one, and I am leaving it alone. The new name must not collide with any inherited Form member or with an existing field. CloseButton and StopStatusLabel must not already be declared anywhere in the partial class. The state switch behaves exactly as before. Buildup and the other busy states keep the label enabled with the default text. Upload also still gets that default text, and I need to check it does not clear the label further down. Ready, Import, Playing, Processing and Paused still empty and disable it.

Tests should pin this down without depending on identifiers. Pressing the close button should still end the form with DialogResult.Cancel. After each state change, the status label's Enabled flag and text should match the per-state expectations above. The context-menu item should still run the same handler it ran before. A clean build is the main check that no stale reference remains.